Several identifiers in the sampling and recording definitions are misspelled: the curve display-axis list, and the methods that read and save recorded sample data. The typos make the code harder to search and read. They should be spelled correctly without changing behaviour.

Today the per-curve axis assignment is exposed as DiaplayAxis. The recording helpers are named ReadSampeDates and SaveSampeDate, yet they work on a list called saveSampData. I am renaming them to DisplayAxis, ReadSampDatas and SaveSampData. ReadSampDatas mirrors the saveSampData list it fills, and SaveSampData adds one record. I keep the existing "Samp" stem rather than inventing a new vocabulary. Their bodies stay as they are: the read still goes through XmlFile.Read, and the save still appends and rewrites the whole collection.

Every caller has to follow. The Y-axis refresh passes attr.DisplayAxis, the playback path in Real_TimeMonitor calls ReadSampDatas, and wherever SaveSampeDate is called must switch to SaveSampData. The same sweep fixes similar typos elsewhere, such as InitHistoryConfig, IsChangeYAxisColor and ParamsListUpdate. One risk needs a look. These objects are XML-serialized. If DisplayAxis is written into saved recording files, renaming the public field would change the element name and stop older files from loading that data. The method renames do not affect files. A test should round-trip a saved recording through SaveSampData and ReadSampDatas. It should also confirm that an existing recording file still plays back.